The info window is meant to pause a running game while it is open and resume it when closed. Outside a running game it misbehaves: opening and closing it after Game Over (and probably before the first start) toggles the timer anyway, so a finished board starts changing again. The window should also offer a Cancel button that closes it and resumes play just like OK. Separately, an error that escapes to the dispatcher should still be reported to the page without stopping the game, and that needs to be covered.

Pause_Click is the toggle the info window calls once on opening and once on closing. Today it checks only that dTmr is not null, then stops the timer if it is enabled and starts it otherwise. After Game Over the timer is already stopped, so opening the window starts it again and the finished board comes back to life. Before the first start the same thing probably happens whenever dTmr already exists. The simplest signal for "a game is running" is startButton being collapsed. So I am adding that condition to the existing guard instead of tracking a separate state flag. I am also updating the doc comment to say that the toggle does nothing before the first start and after Game Over.

The info window gains a CancelButton next to OKButton. It needs a field and a FindName lookup in InitializeComponent. Cancel should also take the closing path that calls the toggle a second time, so a cancelled window resumes play exactly as OK does. The XAML and the close handling still need a check to confirm this.

The tests need to pin several things. Pressing P while a game runs shows both buttons, and colorCount stays frozen across ticks while the window is open. It moves again after OK, and again after opening via the "info" element and closing with Cancel. After Game Over, opening with I and closing leaves colorCount at "0: To go" with nothing lit. A second test throws an exception through the dispatcher during play. It checks that stderr begins with a `throw new Error("Unhandled Error in Silverlight Application` report, with double quotes turned into single quotes, and that the countdown still advances afterwards.